Loading a Touchstone file whose columns are separated by single spaces loses or misplaces values, because the parser only splits on double spaces or tabs. Numbers with decimal points also parse wrongly on machines with a comma-decimal locale such as de-DE. Files should load correctly regardless of spacing style or system culture.

Right now the data-line loop looks for a double space with IndexOf("  ") or a tab, cuts the string at whichever comes first, and parses each piece with double.TryParse using the current culture. A line like "1000000 -3.5 10.25" has no double space, so nothing gets split and the whole line goes to TryParse, which fails and leaves zeros. Under de-DE the "." is read as a group separator, so "-3.5" comes out as a different number or does not parse. My fix is to trim the string on every pass and split on a single space instead of a double one. Trimming also gets rid of leading and trailing whitespace, and runs of spaces collapse as the remainder is trimmed again. The tab handling stays as it is.

For parsing, I pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls. Float takes exponents and a leading sign, which Touchstone data uses. I prefer this over swapping the thread culture, since that is global state. A test should load a single-space .s1p under de-DE and check that all six values, including 10.25 and the exponent-free integers, come back in order.